Each HSMS notification raiser in this class (connection state changed, message rejected, timeout, received, sent, queued) carries its own copy of the same dispatch code. That code runs the handler on a thread-pool thread when m_bUseNewThreadForCallbackEvent is set, runs it inline otherwise, and logs any handler exception as fatal. The six copies are already drifting apart: one has odd indentation. Any fix to the dispatch policy has to be made six times. I want a single place that defines how these events are dispatched, with identical observable behaviour for subscribers.

Right now every protected On… method ends with a near-identical block. An outer try/catch wraps a branch on m_bUseNewThreadForCallbackEvent. The true side queues a WaitCallback to the ThreadPool whose body has its own try/catch around the null-checked event invocation. The false side invokes the event directly. Both catch paths call log.Fatal(err.Message, err). The only thing that differs between the six copies is the event field and its arguments: ConnectionStateChanged(prev_state, next_state), HSMSMessageRejected(rejected), HSMSTimeOutOccured(type, nTimeSec, hd), HSMSMessageReceived(args), HSMSMessageSent(msg) and HSMSMessageQueued(msg).

The need is simple. The dispatch policy lives in six places, so changing it, or even keeping it consistent, is error-prone. The sent-message copy already has a stray indentation mismatch, which is a small sign of copy-paste drift.

I'll pull the policy into one protected helper that takes an Action. Each caller passes a lambda that does its own null check and invocation, and the helper keeps exactly the existing structure: an outer try, the thread flag check, a pool work item with an inner try, or an inline call. I considered a generic helper taking the delegate and its arguments. The events have different signatures, though, so that would need several overloads or DynamicInvoke, and neither is worth it. A closure captures the arguments naturally. Making it protected rather than private lets subclasses raise their own events with the same policy, which seems in keeping with the protected On… methods. The logging that happens before dispatch in each method stays where it is.

The subtle part is timing. In the current pooled path, the null check on the event field happens inside the work item, when it runs, not when it is queued. Because the lambda contains the check and the helper only calls it later, that stays true. A handler unsubscribed between queueing and execution is still skipped, exactly as before, and nothing is read early. The lambda captures the same locals and parameters the old closures did, so argument values are unchanged. A handler exception on a pool thread is still caught inside the work item. It is not raised from the caller, so it won't crash the process, and it is logged as Fatal. The outer catch still covers QueueUserWorkItem failures and inline handler exceptions. The flag is still read at raise time, per event.

I'm leaving the listening-state event raiser, and anything else that follows the same pattern elsewhere in the file, as a follow-up. It probably should use the helper too, but I haven't checked whether its body matches exactly. Nothing outside this class should need changes, because the public events and the protected method signatures stay the same.

Tests should pin the behaviour per event. With the flag off, a subscriber runs synchronously on the calling thread before the On… method returns. With the flag on, it runs on a different thread. A throwing subscriber doesn't propagate out of the raiser in either mode. With no subscriber, nothing throws. A subscriber removed after the raise but before the pooled callback runs is not invoked. One test per event confirms that each lambda forwards the right arguments: for example, the timeout handler sees type, nTimeSec and hd unchanged, and the state handler sees prev_state and next_state in that order.